In the media component's controls code, a few helpers use placeholder-style local names that say nothing about their contents. GetScreenRatio copies its argument into a throwaway local named num. The routine that hides media player controls loops over the audio and video dictionaries with variables called key, key2, gameObject and gameObject2. That makes it hard to tell at a glance which loop handles audio and which handles video. I want these names to be descriptive, with behaviour exactly unchanged, so the code is easier to read and review.

GetScreenRatio copies ratio into num, multiplies it by 0.6 when it equals 2, and returns it. ratio is a float passed by value, so working on the parameter directly is equivalent. Changing it inside the method cannot affect the caller. The comparison against 2f and the 0.6f factor stay exactly as they are. I'm only dropping the redundant copy, not rethinking the float equality check.

The visibility method has two branches. In the first, it walks every key of ItemManager.Instance.DicItemAudio and then every key of DicItemVideo, calling SetMediaPlrCtrlsVisible(false) on each, and returns out of the second using block. In the other branch it does the same but skips objects contained in objList. The loop variables are named key, key2, gameObject and gameObject2. The numeric suffixes only exist to avoid collisions, and they hide the audio/video distinction. I'll name them audioObject and videoObject in both branches. That's legal because each is declared inside its own while-loop block, so the scopes don't overlap. The names can't clash with anything else in the method as long as nothing there already uses them; I'll confirm when compiling.

I'm keeping the explicit enumerator/using structure rather than converting to foreach, and I'm leaving the early return alone. Restructuring control flow would widen the review for no gain in a rename-only pass. Nothing outside these methods needs to change, since only locals are renamed and no signatures move. A test should pin down three things. GetScreenRatio(2f) should still return 2f * 0.6f, and other inputs should come back untouched. Both branches should still hide every audio and video control, except those in objList when that branch applies.